Every scene currently gets the same set of scene popup prefabs. The game screen, though, opens "OptionPopup" as its pause menu, which is a different popup from the options screen that the welcome screen and level select open under that same name. The game screen's pause menu therefore comes up as the wrong popup, without its music and sound switches, how-to-play and quit. A scene needs to be able to have its own prefab for a popup name while still using the shared prefabs for every other name, so the pause menu behaves correctly in the game screen.

Right now the boot code builds one array, scenePopupPrefabs, from PrefabTable.ScenePopups. Each scene-setup method (WelcomeScreen, LevelSelect, GameScreen) calls ScenePopups(), which creates the scene's PopupInSceneManager and hands it that one array. The scene manager finds a popup by the name the caller spawns. Because of that, "OptionPopup" can resolve to only one prefab across the whole game. That prefab is built as OptionPopup, but the game screen expects OptionInGamePopup under the same name. The conflict is a name collision between scenes, and the shared table can't express it.

The table alone could be split per scene, but most popups really are shared, and copying the full list for every scene would drift. I'm going with per-scene overrides instead. PrefabTable gets a SceneOwnPopups map from scene name to a small name→type dictionary. At boot I build each overriding scene's array once: its own prefabs first, then the shared prefabs whose name it doesn't override. The override removes the shared prefab rather than sitting beside it, so the manager never sees two entries called "OptionPopup" and the lookup stays unambiguous no matter how the manager searches. Building the arrays at boot matches how the shared array is already built once there. Scenes without an entry keep the plain shared array through TryGetValue.

ScenePopups therefore needs to know which scene it is setting up, so it takes the scene name. WelcomeScreen passes "WelcomeScreen" and GameScreen passes "GameScreen". LevelSelect passes "LevelSelect" + world, the same name it gives its placeholder, so each world could get its own overrides later. None have overrides today, so they fall back. The key strings have to match the SceneOwnPopups keys exactly. A typo would quietly fall back to the shared set, which is the bug I'm fixing, so the literals need care.

The pause menu prefab also needs content the blank can't provide. In the content file I register PauseMenu under PopupType.OptionPopup. It returns early when the component isn't an OptionInGamePopup, which is needed because the map's OptionPopup uses the same content key. It replaces the music and sound blanks with Button2DSwitch buttons of the right Kind, drops the language button, and rebuilds sideBarBtns. FailConfirmationPopup also gets its star placeholders under LeftGfxGrp and RightGfxGrp, as ShowNextGoalMessage indexes them. PrefabTable.Prefabs is now called once more per overriding scene. I still need to check whether it caches by name or builds fresh objects each time, since two "OptionPopup" prefabs of different types must coexist.

A test should check three things. Spawning "OptionPopup" in the game screen gives an OptionInGamePopup with working switches and no language button. Spawning it in the welcome screen or level select still gives the plain OptionPopup. The game screen's array has exactly one entry named "OptionPopup" and otherwise the same names as the shared set.